A facility can be given a drain (bst_drl, drl) that should carry water sideways into another facility, but a simulation today does not move any water through it. The balance has no drain flow, the receiving facility gets nothing, and no drain relation is written. Drain flow should come out of the source and arrive in the destination, with the balance still closing. Each load should also write every facility's height table in the format that Fh_vol_opp already reads, so the level, volume and wall areas behind that flow can be checked. Today Fh_vol_opp only reads.

Rekenen keeps three outflow columns per list entry and creates vol_opp_variant as an empty local list. Nothing in the setup loop fills it, so no facility has the level-to-volume-and-area table that a drain's flow depends on. Fh_vol_opp returns the list unchanged when lezen is false. The parameter map names only led, led2 and ovl as destination positions, so drl has no destination to point at.

I widen outflow to six columns, using columns 3 to 5 for drains 1 to 3. I add drl, drl2 and drl3 to the parameter map as destination positions. I build each facility's height table in Rekenen from its own dimensions, using Elm_vol_vz, Ref_niv, Elm_l, Elm_b and O_bodem. Surfaces, where Afstroming is 1, get null. I could require a table file per facility, but box-shaped facilities already fully determine their table. Every row gets a pressure of 1, which leaves a drain's pressure factor at 1. A layer without walls has only its bottom area. Rekenen takes the list as an optional argument, so Belasting_rekenen can pass its own list in and write the tables out through a new writing branch of Fh_vol_opp. That branch uses invariant culture with six decimals, so the file reads back the same on any locale.

Drain flow has to stop as the two levels come close, or water could climb into the destination. The balance report needs the new columns too, so that Vrz.drl1, the total Vrz.drl and the destination's Vrz.in agree and Bal.dif stays zero. The relation writer probably needs a drain relation type as well, and I still need to check how it writes that.

The test uses two 2 by 1 by 1 m boxes at NAP 0 that take no water into the soil. The roof's 1 m3 fills the first box to 0.5 m. Its 2 m2 of long wall at 1.44 m/d passes at most 0.002 m3 a minute, so drain flow should fall between 0.09 and 0.12 m3. The test checks that the first box's storage is 1 minus the drain flow. It checks the type 6 relation from 2 to 3 and the Rel_drl value the writer gives it, which is 99. Reading the third facility's table back should give 100 steps, Vol_max 2, and 0.5 m, 2 m2 of wall and 2 m2 of bottom at step 50.